Two members with a null Id that compare Equal can still produce different hash codes, because the hash of a null Id falls back to the object's own reference hash. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Equal members should always hash alike.

Right now GetHashCode computes (int)Type * 123 XOR the Id's hash, since * binds tighter than ^. When Id is null it substitutes base.GetHashCode(), which is the reference-based hash, and caches the result in _requestedHashCode. The existing comment already admits that two null-Id members can be Equal yet hash differently, so hash-based lookups of such members fail. The cause is mixing reference identity into a hash whose equality is value-based.

The fix is to let a null Id contribute a constant zero, so the hash depends only on Type for null-Id members. I could throw for a null Id or drop the caching, but neither is needed: a constant preserves the contract while keeping the current formula, and it costs no more than a few extra collisions. I'll update the comment to match. I'm assuming Equals treats null-Id members of the same Type as equal; that still needs a check. A test should build two distinct null-Id instances that are Equal and assert that their hash codes match.